Serialising a CAN table file drops the pattern table, and loading a file puts the pattern bytes at the end of the operation table. Saved files can come out corrupted or with the wrong sizes. Writing a file should include the pattern table in its proper place between operations and modules. The header size and core header totals should match what is written, and the third-party file name should be cleared on save. Loading should split operations and patterns at the pattern start offset.

Right now the byte writer appends the header, the priority, state and operation tables, then the module table, siren bytes and GUI bytes. PatternTable is never written. On the load side, LoadOperationsTableFromBytes reads from Header.OperationStart up to Header.ModuleListOffset, so whatever lies between PatternStart and the module list ends up in OperationTable. LoadPatternTableFromBytes probably reads that same range as well. So on a round trip the pattern data sits inside the operations blob and is never written on its own. The fix is to end the operation range at Header.PatternStart and to write PatternTable right after OperationTable. The size sum in UpdateCoreHeader also has to count PatternTable.Count, or the recorded total and the offsets that come after it will be short by the pattern length.

Before updating the core header, I also set Header.Size from the current serialized header length. That way offsets computed from the header size reflect what is actually written. I clear ThirdPartyFileName after that, though I still need to check whether the header length depends on that name; if it does, the clear should probably come before the size is measured. A test should load a file with a non-empty pattern table, write it back, and check the bytes match the input. It should also check that OperationTable no longer contains the pattern bytes, and that the header totals and offsets agree with the final byte count.